The crop dialog keeps the caller's choice of where the cropped image goes (1 replaces the main image, 2 adds it to the image list, 3 sets the monitoring mark image) in a static property whose name says nothing about that. That makes the confirm handler hard to read. The name should state its purpose and the branches should read cleanly. Behaviour must not change.

The constructor stores its `type` argument in a private static property named `itype`. The confirm handler then branches on that value: 1 sets `ChooseImg.ImgChange` and puts the crop into `ChooseImg.Instance.Img.Source`, 2 adds it to `ImgListPanel` only while the panel holds fewer than 4 children, and 3 puts it into `SBJC_ViewModel.Instance.MarkImage`. Only the doc comment explains what the numbers mean. The name `itype` gives no hint, so every branch needs a trip back to that comment. I'm renaming the property to `CropTarget`, which matches the comment's own wording ("the crop target").

I'm keeping it a static int with the same 1/2/3 values. Switching to an enum would read better, but it would also change the constructor's parameter and every caller, which is more than this cleanup needs. The property is private, so nothing outside the class should break, though I'll search the project to confirm that.

In branch 1 the `(ImageSource)` cast on `Img_Cut.GetCutImage()` looks redundant, since the other branches pass the same call straight to image-typed targets. I'll drop it, but I need to check that `GetCutImage` actually returns an `ImageSource` or a subtype so the code still compiles. Behaviour should stay identical, including the silent drop once the list holds 4 images. A quick manual run of all three targets is the check.